The roaming locusts driver labels its primary action "Hold: scatter", but the behaviour state it switches to is called "Attacking". Docile locusts do not attack, so the name misleads anyone reading or extending the driver. The state should be named for what it actually does.

In RoamingLocustsDriver, the private State enum has Roaming at 0 and Attacking at 1. PrimaryDown switches the DocileLocustBeesAI into state 1 and PrimaryUp returns it to Roaming. The label already calls this action scattering, and "Attacking" does not fit a docile enemy. So the code and the UI disagree only because of the enum member's name. I am renaming the member to Scattering and keeping the value 1. The game's behaviour state indices are fixed by the AI, so the underlying integer must not move. Switching to a raw literal 1 would also work, but it would lose the named mapping that the enum gives.

The enum is private, so only PrimaryDown references the member in this file. Since the change is a pure rename, behaviour is unchanged. A check only needs to confirm that holding primary still sends state 1 and releasing sends state 0. Other drivers probably have similar enums and may be worth reviewing for the same mismatch.